The container exchange detail screen is always empty. Every refresh clears the cards and then shows nothing, so a driver cannot see the exchange header, cannot type the set-up container, and cannot see an exchange once it is finished. The screen also fails outright when the session has no configuration loaded.

The screen should show the exchange header whenever there is an exchange, and also in route-only mode. It should offer container entry until registration ends and show the completed exchange once it is done. Drivers need this to record an exchange, including one the back office refuses, and to time the removal and set-up.

Right now the refresh block calls RebuildView with an empty array and fetches the off-board placements. In route-only mode it lays out and returns; otherwise it just lays out. No card is ever created, so the table stays blank on every path. It also reads Session.Configuration.ContainerExchange directly, which throws when the configuration is null. The placements are fetched but not used here, and I'm leaving that alone.

I'll build the cards inside this same refresh block rather than once at load. The header's OnExchangeChanged and the entry cell's OnSuccess both call UpdateScreen again, so the cards have to follow the exchange's state on every refresh. The header goes in when an exchange is set or the method is RouteOnly. If the method is route-only, or there is no exchange, I stop after the header. Otherwise I add the completed cell when EndTime has a value, or the entry cell when EndRegistrationTime is still null. In the stretch between the end of registration and the end of the exchange, only the header shows, which seems right because its buttons drive the timing. Each cell comes from its nib, so a small generic helper instantiates the nib and takes the first top-level object of the wanted type. I call View.LayoutSubviews before rebuilding so the view is loaded when the cards are placed on it. Configuration reads become null-conditional.

The header cell is built from a nib, so its exchange button has to be wired in AwakeFromNib, and its own configuration checks need the same null handling; that goes in the header cell alongside this. A test should drive the screen end to end. It should type a set-up container, tap Exchange, get the refusal shown with a Force button, and force it. Then the EXCHANGE and SETUP times are tapped. The test checks that EndRegistrationTime is set, that the force message reaches the back office, and that the screen then shows the container read-only with EXCHANGED disabled.